The ECS container override type for pipes is missing most of its fields. Today IEcsContainerOverrideProperty lets a pipe override a container's CPU and memory settings. It gives no way to say which container the override applies to. It also cannot override the command, environment variables, environment files or resource requirements. Users who target ECS tasks from a pipe need these to run the same task definition with different arguments or configuration per invocation. Please expose the missing override fields on the container override type as optional settings. Existing code that implements or uses this interface must keep compiling and behaving as it does now.

Today IEcsContainerOverrideProperty declares optional properties for cpu and memoryReservation, and probably a memory one as well. Each is marked with JsiiOptional and a JsiiProperty attribute carrying the jsii type string. Each has a default interface body that returns null, and the comments note that this lets an implementer supply only the members it sets. The underlying container override shape, however, also has a command list, environment variables, environment files, the target container name and resource requirements. None of these can be set through this interface today. So a pipe can tweak resources, but it cannot even say which container it is tweaking.

I add the missing members in the same pattern as the existing ones. They are optional, they default to null, and they go in alphabetical order by jsii name to match how the members already appear. Command is a string array and Name is a string. Environment, EnvironmentFiles and ResourceRequirements are each a union of IResolvable and an array whose elements are themselves IResolvable or the matching EcsEnvironmentVariableProperty, EcsEnvironmentFileProperty or EcsResourceRequirementProperty. Those are typed as object, the way the library represents unions elsewhere.

Default bodies matter more than anything else here. If I declared these as abstract getters, every existing user class implementing the interface would stop compiling. The related changes in other services follow the same approach, whether written as an expression body with default or a block returning null. I keep the block style already used in this file, without nullable annotations, so it stays consistent locally. The jsii type strings have to exactly match the type names the runtime expects, so I copy the fqn prefixes already used in this namespace.

Some edge cases need care. An unset array must come through as null, not as an empty array, so that the property is omitted rather than sent as an empty override. The union types must accept either a token (IResolvable) for the whole list or a literal list whose elements may themselves be tokens. Beyond the interface, I still need to check that the proxy class and any concrete struct class for this property gain matching overrides. Otherwise values set on a JavaScript-side instance would not be read back. The referenced element property types (environment variable, environment file, resource requirement) also need to exist in this namespace, and that still needs a check.

Tests should pin down three things. A minimal implementation of the interface that sets nothing must still compile and return null for all the new members. Setting Name, Command and Environment on a container override must produce the matching keys in the synthesized template. And an IResolvable passed for Environment must be accepted in place of a literal list.